When the content manifest lists SHA-256 hashes in lower-case hex, a full verify treats every installed file as changed and downloads it again. A file whose contents match should be accepted whatever the hex case, so sync does not refetch intact installs.

The sync loop queues a file for download when it is missing or when ComputeSha256( localPath ) != file.Sha256. That is an ordinal, case-sensitive comparison. ComputeSha256 probably produces upper-case hex in the BitConverter style, and the test helper built its manifest the same way, so the mismatch never showed up in tests. A lower-case manifest fails every comparison. I will compare with string.Equals and StringComparison.OrdinalIgnoreCase. Normalising the output of ComputeSha256 to one case is the other option the code suggests, but it would only move the problem: manifests written in the other case would still fail. Ignoring case accepts both.

In the test, the helper should now write lower-case hashes. After a sync succeeds, I remove ClassicUO.exe from the server and run a full verify again. That run has to return true, which pins down that the matching file is not fetched a second time.